Deleting competencies fails silently. If the database save fails while removing a single competency, the caller gets no error, so the UI and callers believe the item is gone when it is not. Clearing every competency in a framework is also unreliable. Separately, when the root competency's name or description contains an ampersand or a backslash, the data attribute written into the tree markup is garbled or the quoted values break. Wanted: delete failures reach the caller, bulk deletion removes every competency, and root names and descriptions with any of these characters render intact.

Right now the single-competency delete attaches the entity, removes it and calls SaveChanges inside a try whose catch is empty. Any failure is thrown away and the method returns as if it worked. I want the exception to reach the caller. Dropping the try/catch altogether does the same thing. I'll keep the block and put a bare `throw;` in the catch, so the stack trace is preserved and the existing structure stays recognisable. I'll also rewrite the comment above it to describe the new behaviour.

That change exposes the bulk delete. It first nulls every ParentId and saves. Then it runs a foreach directly over Context.Competencies and calls DeleteCompetency for each one. Each of those calls does its own SaveChanges while the query is still being enumerated. That probably fails against the open reader or the changing set, and until now the empty catch hid it. Once failures propagate, this loop would start throwing. So I'll materialise the set with ToList before iterating, the same way the ParentId reset line already does, so the enumeration no longer depends on a live query while rows are being removed.

For the root node, the description and name are written as single-quoted values inside a double-quoted `data` attribute. The current escaping handles single quotes, double quotes, line breaks and angle brackets, but not `&` or backslash. A raw `&` can be read as the start of an entity. A trailing backslash escapes the closing single quote. Order matters here. `&` has to become `&amp;` first, otherwise the `&quot;` and `&#60;` produced later would be double-encoded. Backslashes have to be doubled before single quotes get their own backslash, otherwise the escape I just added would be doubled too. I'll apply this to both desc and cname and update the comment to list the new rules. The separate rootDataValue string uses a shorter escaping chain of its own, and it still needs a look to see whether it should match.

Tests should cover three things. First, a delete whose SaveChanges fails must now throw to the caller. Second, the clear-all path must leave zero competencies when several exist. Third, root names and descriptions containing `&`, `\`, `'`, `"`, `<`, `>` and newlines must produce an attribute that parses back to the original text, with no double-encoding. That includes a value ending in a backslash and one that already contains `&quot;`.